When the WMI query for Win32_ShadowDiffVolumeSupport fails, the exception is only logged and execution carries on with a null collection. The method then crashes outside the try block. Callers should instead get an empty list when the query fails, so one unavailable class doesn't throw.

Right now the method creates returnList, then calls GetObjectCollection("Win32_ShadowDiffVolumeSupport") inside a try. The catch writes e.Message to Debug and falls through. ManagementObjectCollection is still null at that point, so the GetEnumerator call that follows throws a NullReferenceException outside any handler. The existing comment says as much. The log shows the real cause, but the caller still gets an exception.

The smallest fix is to return the still-empty returnList straight from the catch. I could wrap the enumeration in the same try, or null-check before GetEnumerator, but that would also swallow errors in the per-object mapping, or leave the flow harder to read. Returning early keeps the failure confined to the query. I'll update the comment to match. A test should force GetObjectCollection to throw and assert that the method returns an empty list, not an exception. A successful query should still return populated items.